The configuration form fills its grids and reads and writes names in the config buffer using bare numbers. Point counts (28 inputs, 12 channels, 22 relays, 20 analog outputs, 8 schedules, 200 points), buffer offsets (15744, 22592, 14720), the 32-byte name slot and the 30-byte text length are all typed inline. The same values appear elsewhere in the tool, sometimes in hex. Changing the hardware layout means hunting down every copy. The form should take these sizes and offsets from one shared definition, so they stay consistent with the rest of the tool and the behaviour stays exactly as it is.

Today the load routine walks fixed ranges. It runs 28 UI blocks of seven rows and 12 channel-mode rows starting at 196. It runs 22 DO blocks of ten rows from 208, 20 AO blocks of fourteen rows from 428, and 8 schedule blocks of three rows from 708. It then builds 200 AV point rows whose names come from 15744 + i*32. It builds 200 temp-point rows whose names come from 22592 + i*32 and whose default floats come from 14720 + i*4. The edit handlers write back to those same literal offsets. GetStringFromBuffer and SetStringToBuffer hard-code a 30-byte text length.

The problem is duplication, not a wrong result. The same layout is spelled out in the other forms. The save path writes channel modes at 2112, the load path reads them at 0x840, and the lookup code reads AV names at 0x3D80, which is 15744. These are one fact written three ways. I want every count and offset to come from named values in Global, shared by all of them. If a count changes later, one edit then covers the loops and buffer offsets that use these names. The grid row bases are not covered.

The code suggests another route: bound each loop by the length of its Global array, such as ui_min_input.Length. I prefer named constants. Some loops have no matching array, such as the temp-point rows. The name-slot offsets and sizes are buffer layout, not array sizes, so they need names anyway. I keep the slot stride and the text length as two separate values. The stride is 32 and the text is 30 bytes, so folding them together would shift every name after the first. The AV points and the temp points each get their own count, even though both are 200 today, because they are different things in the buffer.

Several literals stay as they are for now, and they need a look. The grid row bases 196, 208, 428 and 708 are derived from the old counts, as the comments explain. If NUMBER_UI or NUMBER_DO changes, these bases become wrong without any warning. HoldingVariable[i + 200] in the temp loop also hard-codes the AV count. The per-float stride of 4 remains a literal too. The loop that adds the remote-point rows, just before the loop that fills them, probably needs the same bound as the fill loop, which now uses NUMBER_POINTS. The fill loop indexes i*7, so a mismatch there would throw. The comments that quote 30 bytes and specific offsets remain true only while the constants hold those values.

The other forms move at the same time. The BACnet point mapping, the save routine and the config parser get the same kind of substitutions between them: point and command counts, the channel offset, the text length and the AV name base. The GetNameFromBuffer call also loses a redundant int cast. I have to make sure Global defines every name with exactly the old value: NV_EEPROM_NAME_AV0 as 15744, NV_EEPROM_NAME_VAR0 as 22592, NV_EEPROM_TEMP_POINT0 as 14720, NV_EEPROM_NAME_SIZE as 32, TEXT_CHAR_SIZE as 30 and NV_EEPROM_CHANNEL as 2112.

A test should pin those values first. It should also check offsets that the comments quote. AV2's name reads at 15776, and temp row 5's name sits at 22752 with its value at 14740. A string longer than 30 UTF-8 bytes should be trimmed to fit, the rest of the slot cleared, and reading it back should return the same text. Loading a known buffer should fill the same grid rows and cells as before.